The capture app's image cache builds its own URLs for character icons, skill icons and support card thumbnails as hard-coded path strings. The site already defines where these images live, so the two can drift apart. When the site's image locations change, the capture app asks for paths that no longer exist, and review icons fail to load. The cache should request icons at the same URLs the site itself uses. The cache key for an asset should not depend on whether the path starts with a slash.

Today `PathAsync` maps each `ReviewIconKind` to a literal path. Card icons go to `img/characters/icons/{id}.png`, skill icons to `img/skills/icons/{id}.png`, and anything else to `api/v1/images/support-cards/{id}/thumb.webp`. These are a private copy of knowledge that the shared services layer already holds in `ImageProvider`, with `CharacterIconUrl`, `SkillIconUrl` and `SupportCardThumbnailUrl`. Keeping a copy means every change on the site side has to be mirrored here by hand. I want the cache to ask `ImageProvider` for the URLs instead.

`ImageProvider` takes an `ApiOptions`. I'll build one static instance from a default `ApiOptions`, so the URLs it returns are probably site-relative. That needs checking: if a default `ApiOptions` ever carried an absolute base, the `HttpClient` base address from `Site()` would be bypassed. I'd rather reuse the shared provider than grow a second path table, even with that dependency.

Site-relative URLs from the provider may start with `/`. The cache joins the path onto a `BaseAddress`, which may carry a path, and a leading slash would drop that path. The same slash would also split the `located` dictionary into two keys for one image. So `AssetAsync` should trim leading slashes before `GetOrAdd`, which makes `/img/x.png` and `img/x.png` share one entry. I should confirm that `LocateAsync`'s lookup of the copies shipped in Images still matches against the trimmed form. The `ImagesApi` constant may now be used only elsewhere, or not at all, which is worth a look. A test should pin that each icon kind resolves to the provider's URL, and that leading-slash and bare paths hit the same cached task.